When I ask a drawing sheet that is not the active one for its drawing views or its notes, I get the wrong answer. The views come from the active sheet, and the notes come from every sheet in the document. Each sheet should return only its own views and notes, whichever sheet happens to be active, so that multi-sheet drawings can be read reliably.

GetDrawingViews currently calls IGetFirstView on the drawing document, skips that first view and follows IGetNextView. That chain belongs to the active sheet, so a non-active sheet reports the active sheet's views. It also throws when the first view is null. GetNotes starts from the same first view and walks IGetNextView, and by its own comment it covers views across the whole document. I'll take the per-sheet arrays from the document's GetViews instead. Each array leads with the sheet's own view, so I pick the array whose first view's GetName2 equals this sheet's Name. A shared helper returns that array, or null when there is no match. Views skip index 0. Notes walk every entry, including the sheet view.

Activating each sheet before reading it would also work, but that changes what the user sees just to read data, so I'd rather not. Inserting a note is different, because notes go on the active sheet, so that method should call Activate first. GetNotes still returns null when there are none, and callers probably depend on that. The test should build a two-sheet drawing, ask the inactive Sheet2 for its views and notes, and expect only Drawing View2 and the note "TWO".